The UI singleton lacks several hooks that menus and game code expect. The main menu's back button has nothing to call to leave the game. The menu character cannot be reset to the player's current choice and outfit. Nothing holds a reference to the main camera object, and the in-run HUD page cannot be reached. Provide these so menus and the weekly hunt can be wired.

At present UI exposes the back-button event, the skateboards and methods like showing the main menu after loading and initialising the store. It offers no way to quit from the main menu. It also cannot reset the frontend character or hand out the run's HUD page, so buttons and other code have nothing to bind to. I'll add a public callback that calls Application.Quit. I'll add another that delegates to CharacterManager.Instance.ResetCharacter, rather than putting character logic in UI. I'll also add a public field for the main camera GameObject, to be set in the scene.

For the HUD, I'll expose a getter that uses GetComponentInChildren with inactive objects included. That way it still finds HUDEndlessPage while the page is hidden, which it is most of the time. A test should check the getter finds a hidden child page, and that the character callback resets the character. Whether CharacterManager is always alive when menus call this still needs a look.